At the day rollover, the computed next issue number for several games has the wrong format. When the last draw of the day is reached, the next issue is built from the date written with dashes (for example "2024-01-05") followed by the sequence number. The rest of the code expects eight digits with no separators in front of the number. This hits 秒速飞艇, 分分飞艇, 台州时时彩 and a few other rollover branches. The next issue after rollover should use the compact yyyyMMdd date prefix, matching the format that is parsed back elsewhere.

In the end-of-day branches of the next-issue calculation, each branch formats the day as "yyyy-MM-dd" into a local, either ctime or text8. It uses that local for two things. The first is to build nextTime by appending a clock time such as " 09:02:00" and passing it to Convert.ToDateTime. The second is as the prefix of nextGameIndex, with the incremented sequence number padded to three digits. The sequence number comes from GameIndex.Substring(8). The existing comment says these branches require GameIndex to start with eight date digits. So the issue format is clearly yyyyMMdd plus the sequence. Prefixing the dashed date gives a ten-character date part. That breaks the round trip: on the next call, Substring(8) would start at the "05" of the day rather than at the sequence number.

The cause is that one local is reused for two jobs that need different formats. The DateTime parse wants a separated date, and the issue string wants the compact one. I could change ctime itself to "yyyyMMdd". But then the "yyyyMMdd HH:mm:ss" string would go through Convert.ToDateTime, which probably won't parse reliably, and nextTime would break. So I leave ctime/text8 as they are for nextTime. I build the issue prefix directly with time.ToString("yyyyMMdd") in each affected branch. That keeps the change local and avoids adding another variable in each branch.

Edge cases: the padding stays at three digits. The sequence still comes from the incremented number parsed from GameIndex, not reset to 1. I'm keeping that behaviour and only fixing the prefix. The prefix uses the same `time` as nextTime, so the date in the issue matches the date of the next draw. The branches involved are the one just before 秒速飞艇, 秒速飞艇 ending in "320", 分分飞艇 and 台州时时彩 ending in "192", the text8 branch with the 08:05:00 start, and the branch with the 08:00:15 start. Other rollover branches, such as 台湾大乐透 ending in "180", 极速时时彩/极速快三 ending in "960" and 五分彩 ending in "288", still need a look to confirm they already produce the compact prefix.

A test should pass a last-of-day GameIndex for each affected game with a known `time`. It should assert that nextGameIndex is eight digits, then the sequence padded to three, with no dashes. It should also assert that nextTime keeps the expected date and clock time. A round-trip check is worth having: feed the result back in and confirm that Substring(8) yields the sequence number.